When user auto-login is enabled, the generated login link for an account does not work. It is built from the user's plain password field instead of the stored encrypted password, and the name is not URL-encoded. The link needs to carry values that let the user log in.

Today the settings code composes the auto-login link from u.Name and u.Password. The user DTO has a Password property, but the mapping from the user entity fills only Id, IsActive, IsAdministrator, Name and a few other fields. Password is probably empty or not what the login endpoint expects. The link is meant to carry the stored encrypted password, and the DTO has no field for it. I am adding a PasswordEncryption property to the DTO and filling it from user.PasswordEncryption in the mapping. I am keeping it separate from Password because Password holds what the client posts, while PasswordEncryption is for links only. It stays null on a posted record.

The link code then uses PasswordEncryption. Both it and the name go through HttpUtility.UrlEncode, because encrypted strings and names can contain characters that break a query string. A test should confirm that the mapped DTO carries the entity's encrypted value, and that a name or hash with reserved characters comes out encoded in the link. Whether the login side decodes and compares these values correctly still needs a look.